The tray icon does not reflect what the tray is doing. It should show an unlock's remaining time as a gauge, a timed focus's remaining time as an arc, a running block as a distinct shape, and a quiet dot otherwise. It should also carry a fix badge while a problem stands, so state is readable at a glance.

TrayText already turns TrayFacts into tip text and into the flyout state against a given moment. Nothing yet derives the icon's shape from the same facts, so I add a pure function beside them that takes TrayFacts and now and returns an OrbIconState. The precedence is an unlock first, then a running focus, then any other running block, then nothing. The fraction is 1 minus Share over the start–until span, so the gauge drains as time passes. A focus with no Until gets a full arc of 1, and the Running and None kinds also take 1. The fix flag is simply whether Problem is non-null, and it applies to every kind. Keeping this pure and time-parameterised makes it testable the same way Flyout is.

OrbIconState and OrbIconKind need to exist, and the icon renderer and tray host probably need updating to draw from this result on each tick. I'm relying on Share to clamp past-end and pre-start times; that is worth checking. Tests should cover the precedence when an unlock and a focus coexist, an open-ended focus returning 1, the fraction shrinking as now advances, and the fix flag appearing with each kind.